In the Destructable damage handler, the locals that collect the game objects carrying a MeshRenderer or a SkinnedMeshRenderer are named `renders` and `renders2`. Those names don't say what the locals hold. Rename them so the code reads clearly. Behaviour must stay exactly the same.

When health first drops to zero or below, the handler builds two LINQ queries over the children. One selects the gameObject of every MeshRenderer and the other does the same for every SkinnedMeshRenderer. It then concatenates them into `targets` and loops over them to tag and unparent the pieces for the exploder. The problem is naming. `renders` suggests renderer components, but each query actually yields GameObjects, and `renders2` says nothing about skinned meshes. I'll call them `meshObjects` and `skinnedMeshObjects` so each name reflects the element type and the source.

This is a pure local rename in the same spirit as the other renames in this cleanup (`bla`, `temp`, `audio2`). I keep the query syntax and the Concat order unchanged so the iteration order and the deferred evaluation stay identical. No other references exist outside this block. No test is needed beyond confirming that it compiles and that pieces still explode when health reaches zero.